ETernary values are written under several different names across the view models: eTrue, True and YES for one meaning, Dont and NO for another, and Undefined for the unset case. This inconsistency makes the ConvertInputSlot call sites hard to read and easy to get wrong. The goal is one naming scheme (Yes, No, Maybe) used everywhere, with the behavior of every call unchanged.

In this view model, ConvertInputSlot is called with ETernary.eTrue five times, across three places. One is the refresh-on-change handler that re-styles renderers for slot 1. Another is the hash-code gathering for slots 1, 2 and 3, which runs after ClearHashCodes. The third is ProcessAsync, which builds the sources passed to Tools.Tools.Relief. Other view models pass ETernary.True, YES, NO, Dont or Undefined for what are probably the same underlying values, so the enum currently has aliases, or readers at least can't tell which spellings are equivalent. I'm settling on Yes, No and Maybe and replacing every spelling at every call site. I'm not keeping the aliases around, because then the mix of names would simply continue.

Here the edit is a straight rename, eTrue to Yes. What needs care elsewhere is the mapping. Dont and NO become No, Undefined becomes Maybe, and True, eTrue and YES become Yes. Call sites that use the named argument ConvertCreatedIfInvalid and the H/R variants (ConvertInputSlotH, ConvertInputSlotR) need the same treatment. The enum declaration itself also has to change, and I still need to check it to confirm the old names were truly synonyms and the underlying numeric values stay the same. A build is the main check that nothing was missed. A useful test would pin down that ConvertInputSlot gives the same objects for Yes, No and Maybe as it did for the old spellings.